The write-outcome model only recognises one kind, "error". The service also reports "ok", "queued", "locked", "blocked" and "denied", and any of these breaks the client today. Parsing throws, or the lenient lookup returns null, so a response that describes a successful or queued write cannot be read at all. The model should accept all six kinds, keep the existing "error" behaviour, and write each kind back out as the same string it came in as. Callers can then act on the real outcome of a write instead of getting a failure.

In this model, KindEnum has a single member, Error = 1. The strict string conversion maps "error" and throws NotImplementedException for anything else. The lenient variant returns null for anything else and leaves the decision to the caller. The reverse conversion turns Error into "error" and throws for any other value. A payload whose kind is "ok" or "queued" therefore hits the throw or the null path, even though it is a normal response. The cause is a stale enum, not broken parsing logic.

I'm keeping the generated style. That means new members Ok, Queued, Locked, Blocked and Denied numbered 2 through 6 after Error, and one ordinal Equals branch per value in both the strict and lenient lookups. The reverse conversion gets a matching branch for each. I'm not switching to case-insensitive matching or a dictionary. The existing code uses exact, case-sensitive comparisons, and the comment says the reverse must stay the inverse of the parse, so a parallel branch per value keeps that symmetry easy to check. Error keeps the value 1, so any stored or cast integers stay valid. Genuinely unknown strings still throw in the strict path and return null in the lenient one.

The same enum is repeated in the other write-outcome models (IPC detail and summary, project site, project terms), so they need the same members and branches to stay consistent. Their comments saying Error is the only member will be wrong after this, and probably need updating too. A test should round-trip each of the six kinds from string to enum and back. It should also check that an unknown string still throws from the strict lookup, returns null from the lenient one, and that case variants like "OK" are not matched.